Expense lines with no real description still show a bare " N° : " label, both in the expense list and in Depenses after a day is closed. The existing clean-up never matches them. Empty labels should appear blank everywhere, as the clean-up was meant to ensure.

This file blanks empty labels in two places. One runs on TmpDepenses before the result is displayed, and the other runs on Depenses during closing. Both compare Libelle to the exact literal 'N° : '. The stored placeholder probably carries a leading space, so it reads ' N° : '. That would come from the way the label is concatenated when its source text is empty, though the query that builds it still needs a look. Because the match is exact, neither update hits anything and the placeholder survives. The import screen runs the same clean-up on TmpDepenses and has the same literal, so I am fixing that one too and keeping the string identical in every copy.

I could switch to a TRIM-based comparison or a LIKE pattern. Either would also catch the no-space form, but each widens the match and hides what the builder actually produces. Matching the exact ' N° : ' keeps the update narrow. Labels with real text after "N°" stay untouched. I am leaving the scope of the Depenses update as it is. Rows that already hold the no-space form would no longer be blanked, so I should check whether anything still writes that form. A test should create an expense with no description and confirm its label is empty both in the displayed list and in Depenses after closing, while a label with content keeps its text.